The test scene does not match the real start of the game. In the game, the main menu, its background and the game logic stay inactive until the splash has faded, and the splash shows the fish the player has caught. In the test scene all of this is live at load. Tests should show that the menu ignores input during the splash and that the splash shows the caught fish. Most tests should still begin at a usable main menu. A few, such as the startup cloud-restore prompt, must still be able to act while the splash is showing.

Right now the GameSession constructor calls Restart, which runs Game.Start and keeps its output as Log. That works while the menu is active from the first frame. Once the scene setup creates mainMenu, BGMainMenu and gameLogic inactive, and FishBuild.FadeMainMenu turns them on, any test that taps a cat or opens settings right after construction finds them inactive. I could add a wait to every such test, but nearly all of them want the post-splash state. So I'll make Restart append Game.Run("wait 4.5") to the start log by default and add a splash flag that skips it. The wait's output goes into Log as well, so alerts raised during it are still recorded. Restored needs an extra "wait 4.5" after "answer Yes", because accepting the cloud save reloads the scene and brings the splash back.

A few tests have to opt out or adjust. The splash test needs splash: true so it can check "splash: active" and that tapping catButton1 reports it is inactive. The startup restore prompt test needs it too, because the prompt is answered during the splash. The settings restore test should probably wait 5 rather than 1 so the reloaded scene is past its splash. The second launch in the splash test goes through Restart(), which now waits. Its fishBuild child should then show the fish that was caught before quitting.